The AutoIo serialization code uses the bare names ChartOptions and BorderLineStyle2, which no longer reliably point at the style types in the AutoIo Styles namespace. The schema registration, its delegate cache and the border conversion helpers need to bind to those style types unambiguously so the project builds and serializes the right entities.

Right now the DelegateCache field ColorDefinitionsCallback is declared as an Action over MemberListBuilder<ChartOptions>, with ChartOptions unqualified. The same bare name appears in DefineButtonControl's parameter and in the builder.AddEntity<ChartOptions> registration. The name probably resolves ambiguously, or to a different ChartOptions than the Styles one the schema describes. BorderLineStyle2 has the same problem in the shading member mapping, the generated reader, and the ToBorderLineStyle and FromBorderLineStyle helpers.

I'll qualify each use as Styles.ChartOptions, and as Styles.BorderLineStyle2 or AutoIo.Styles.BorderLineStyle2 depending on which namespace the code sits in. I prefer this to a using alias or renaming the types, because it keeps each change local and leaves the other same-named type alone. The field type, the method parameter and the AddEntity generic argument must all name the same type. Otherwise the method-group assignment to the cached delegate stops compiling. A check should confirm the project builds and that ChartOptions and border line styles still round-trip through serialization with the same names and values.